In the Outlook service class, every place that looks up an item or folder by its entry ID first casts the explorer's Session to Office.NameSpace, even though Session already has that type. This redundant cast is repeated across the lookups for mail, contact, task, note, event and generic items, and in the folder-and-item selection routine. It clutters the code, hides what is actually being called, and may draw analyzer warnings. The lookups should read plainly through the session while behaving exactly as they do today, including the storeId branch for mail items.

Each entry-ID lookup in this class is written as ((Office.NameSpace)(this.outlookExplorer.Session)).GetItemFromID(...), and the same form is used for GetFolderFromID. The mail lookup picks between GetItemFromID(entryId) and GetItemFromID(entryId, storeId) depending on string.IsNullOrEmpty(storeId). The contact, task, note and event readers, the folder-and-item selection routine, and the generic item lookup near the end all use the same wrapped call.

The cast looks redundant. In the selection routine, the code a few lines below the folder lookup already calls this.outlookExplorer.Session.GetDefaultFolder(Office.OlDefaultFolders.olFolderInbox) without any cast. That call compiles only if Session is typed as the Outlook NameSpace, so the explicit casts add nothing. The fix is to drop the cast at every site and call GetItemFromID and GetFolderFromID on Session directly. That matches the style the class already uses in the GetDefaultFolder line.

I could also pull the session into a local or a helper property so it is fetched once per method. But that changes how many times the Session property is touched and when the COM reference is obtained. That belongs in a separate discussion about releasing COM objects, not in a readability cleanup. Adding a typed wrapper per item kind would also go further than needed. So I keep the edit strictly textual: same calls, same arguments, same order.

Return types need a look. Outlook's GetItemFromID returns object, yet the results go straight into Office.MailItem, Office.ContactItem, Office.TaskItem and Office.NoteItem without casts. In the primary interop assembly that return type is probably surfaced as dynamic under embedded interop types. Removing the NameSpace cast does not change what the call returns, so those assignments keep compiling and keep their runtime conversion. For the same reason, a lookup that returns the wrong kind of item still fails inside the existing try blocks as before. The event reader still tests the result with as AppointmentItem and as MeetingItem, and the generic lookup still assigns to object inside its own try/catch. Marshal.ReleaseComObject calls and the null assignments after them stay as they are.

Edge cases carry over unchanged. When outlookExplorer is null, the selection routine's guard still skips the work. Elsewhere, a null explorer still throws at the property access, as it did when the cast wrapped it. The storeId branch keeps its IsNullOrEmpty test and its two overloads. No other file should need editing, since the signatures of these service methods stay the same.

The changed code only runs inside Outlook, so tests here are mostly about regression. A build should pass with no new warnings. Against a live or mocked session, each reader should still return the same converted item for a known entry ID. The mail reader should still use the two-argument overload only when storeId is non-empty. The selection routine should still activate the explorer and select the requested item in the requested folder.